Our services throw ApiException with status codes named NotFound404 and BadRequest400. The numeric suffix repeats what the name already says and ties each name to a literal code. The status enum is being cleaned up so that members read as plain names like NotFound and BadRequest. Every service that throws these errors, including the third-party pricelist service, has to follow. Behaviour must stay exactly as it is. A missing, inactive or other-establishment record still gives not found, and an empty single insert still gives bad request.

In ThirdPricelistService, GetById, GetFullById and GetBaseById all filter on Id, Eid == _global.Eid and Active. Each takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound404) when nothing matches. The single-record insert wraps the input in a list and calls BulkInsert. If that returns nothing, it throws ApiException(StatusCodeEnum.BadRequest400). The only problem here is naming. The enum members carry their numeric code in the identifier, and since StatusCodeEnum is changing to plain NotFound and BadRequest, these references have to change with it or the file won't compile.

I'm keeping the edit to a straight rename at each throw site. I won't rework how errors are raised, for example with a helper around the FirstOrDefault-or-throw pattern. That pattern is repeated in the same shape across SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService, DocumentProjectExecutorsService and probably more. Folding it into shared code now would mix a mechanical rename with a behavioural refactor and make review harder. The filters, the null-coalescing structure and the comments about 404 and 400 stay as they are. I still need to check that the renamed members keep the same underlying values. If the HTTP mapping reads the numeric value, a reordering or renumbering would silently change responses.

Other services need the same update, including any that qualify the enum as ResponseCode.StatusCodeEnum, and so does anything else that references the old names. A project-wide search for the suffixed names should come back empty. Some comments still mention "BadRequest400" by name. Updating them is optional but tidier. Tests should pin that a wrong-Eid or inactive id on each getter yields a not-found ApiException mapped to HTTP 404, and that an empty BulkInsert result from the single insert yields bad request mapped to HTTP 400.